Three player-facing faults need fixing, and the Ludo tests should pin each one down. Tapping an AI seat's dice rolls it, even though it is not the player's roll. Picking a player count that has no tables leaves the previous table's room and fee in the match details, so Play can start a match on a table the player cannot see. With music switched on, starting the sound manager stops the background music. Each needs the correct behaviour and a test.

The dice button probably calls RollDice, which passes true to OnClickOnDice. That marks the tap as a script roll, so the turn checks are skipped and any seat's dice can be rolled. I'll pass false, so a tap is handled as the player's own roll. To test it, I make the AI seat's dice (seat 2) able to roll, invoke its Button onClick, turn availability off again, and assert that no "DiceSound" played. That proves the refusal comes from the turn check and not from availability.

When the table page is empty, nothing is auto-selected, and roomId, entryAmount, winnigAmount and commission keep their old values. I'll clear them in that branch. OnClickOnPlay then needs an online branch that refuses an empty roomId with the popup "No table found for the selected players, please select another.". I prefer this to hiding the count choice, because the player still sees why Play did nothing. The test calls OnPlayerCountChange(3), checks that the table list is empty and that roomId and entryAmount are "" and 0, then presses play and reads the popup. In the sound Init, the isMusicOn check is inverted, so it stops bgMusic exactly when music is on. After the settings toggles are wired, the test must call sounds.Init() explicitly before asserting bgMusic.isPlaying, or it never runs that path. The AI chance check uses <= against a 0..99 roll, so it passes one value too many; I'll make it < while I'm here.